Building the ES_748 serial-port code produces a pile of compiler warnings about exception variables that are declared in catch clauses and never used: names like ex2, ex3, argNullExp, InvalidOpExp, argOutOfRangeExp, argExp and UnAuthExp. The warnings bury anything that matters in the build output and make it harder to turn on warnings-as-errors. I want this file to compile without those unused-variable warnings. Every catch block must handle exactly the same exception types in the same order and do exactly what it does today: return false, return, break, or set IDCode to 0xFF.

The file wraps SerPort calls (Write, Read and the calls around them) in try blocks that catch specific exception types: InvalidOperationException, UnauthorizedAccessException, ArgumentNullException, ArgumentOutOfRangeException and ArgumentException. Each handler binds the exception to a local such as ex2, ex3 or argExp. None of the handler bodies ever read that local. They only return false, return, break, set IDCode to 0xFF before returning, or do nothing at all, as in the write routine. The C# compiler flags each of these declared-but-unused variables, and that is where the warnings come from.

The smallest fix is to keep each catch clause and its type and drop only the variable name, so it reads catch (InvalidOperationException). Catching with a type and no identifier is valid C#, and it keeps the type filter and the handler body exactly as they are. Exception dispatch stays the same. I don't want to fold the handlers into one catch (Exception) or a bare catch. That would widen what gets swallowed and wipe out the per-type structure. It would also break the ordering in the write routine, where ArgumentOutOfRangeException has to come before its base type ArgumentException. Putting in a discard or a pragma would be noisier and wouldn't fix anything real.

Some handlers in the same try blocks, such as the first catch in several groups, probably already have no variable or are written differently. I'll leave those alone. I need to check every renamed catch to confirm its body never mentions the old name. Otherwise removing the identifier would stop the file compiling. In this file that holds, because the bodies only touch IDCode, return or break. The comment about device-busy errors stays where it is.

Nothing else depends on these local names, because they are scoped to their catch blocks. No callers or other files need to change. Any test should confirm behaviour stays the same, not that it changes. When the port is unavailable or access is denied, the open and check routines still return false. The ID read path still leaves IDCode at 0xFF. The read loop still breaks out on InvalidOperationException. The write routine still swallows argument and access errors without throwing. A clean build with none of the unused-variable warnings for this file is the main thing to confirm.